When the build preview is placed above the player indoors, it flickers or jumps for a frame whenever it gets rebuilt. That frame uses a different vertical anchor from the frames after it. The preview should keep one steady anchor at its full height, so placement looks consistent.

When building above the player indoors (dest_z > player.z and the map is not outside), the code checks whether building_preview_sprite.height matches tileSize plus tileDepth times the height difference. If it doesn't match, it calls setup_building_item_preview with that difference and then sets oy to GraphicSettings.tileSize. On every later frame the else branch sets oy to the sprite's full height. So the frame with the fresh bitmap is anchored at the top face, and the next frame snaps to full height. That is the visible jump. Because the tile rises one level above the target cell, full height is the correct anchor, and the comment claiming the wall hangs below is wrong.

I'll make the rebuild path use building_preview_sprite.height too, and correct the comments. I won't restructure the branches. Leaving the else branch alone is the smaller change.

A test should go indoors, give the plank a wall, and toggle building_mode_PavimentiInterni off so the preview rebuilds. It should then assert that oy equals tileSize + tileDepth right after the rebuild frame.